The message receipt service implementation no longer builds against the updated contract and business layers. The shared response status enumeration now uses OK instead of Success. The provider identifier type lookup takes a different named argument than the one we pass. Some type names are now ambiguous because the common model and the contract DTOs both define them. Please bring the receipt service back in line with these layers without changing what its operations return to callers. The delivery and directory services need the same treatment, so the whole service layer compiles and behaves consistently.

The receipt service builds every response with ResponseStatus.Success. This covers the inbound query, retry response, abort response, get message, get CDA message and remove message. The contract's ResponseStatus now exposes OK rather than Success, so each of these assignments has to become ResponseStatus.OK. These operations only set a status on the success path and return, so there is no branching to rethink here. The sibling delivery service is a little different. Its send operation chooses between two statuses and has to compare against ActivityStatus.OK and fall back to ResponseStatus.Warning, since the old Accepted member is gone too. That mapping belongs to the sibling file, not this one.

The query path builds a ProviderIdentifierMappingContext from ProviderIdentifierService.ListProviderIdentifierTypes, passing activeOnly: true. The business method's parameter is now useCache, so the named argument has to change to useCache: true. The comment above that line says only active identifier types reach the mapper. I still need to confirm that the list this call now returns really is limited to active types. If it is not, that comment is wrong and the query could hand the mapper types it should not see. I am keeping the named-argument style rather than switching to a positional argument, because the name documents what the boolean means at the call site.

The file imports both the common model and the contract DTO namespaces. MessageAddressee and CdaMessageContent now resolve ambiguously, which is why the fix is using aliases: MessageAddressee points at HIPS.P2P.Common.Model and CdaMessageContent points at the contract DTO. I prefer aliases over fully qualifying every use because they fix the meaning once at the top and leave the method bodies untouched. The other service files and the search mapping profile need the same kind of alias for their own clashes, such as SearchResult and the provider identifier models.

Tests should check that each receipt operation returns ResponseStatus.OK on success. They should also check that the query path still passes a provider identifier type list into the mapping context and maps inbound messages from it. On the delivery side, a test should cover a non-OK activity result producing Warning rather than OK.